The report builders call the header and footer helpers under many different names: CreateSingleHeaderBand, GetHeaderBand, Create, CreateReportHeaderForProject, CreateFooterLabelBand, GetFooterBand and others. These names hide that the builders share the same few page headers and footers. Report builders should use one consistent set of names, so that maintainers can see which layout each report uses.

The single monitoring sample builder gets its page header from ReportHeaderBuilder.CreateSingleHeaderBand, passing the project and the sample. It gets its page footer from PageFooterBuilder2.CreateFooterLabelBand. The dual monitoring sample builder produces the same kind of header through CreateReportHeaderForMonitoringSample, with the same arguments. The screening, project and timepoint builders use other names again for a header that takes only the project. The variants probably differ only in name. I am settling on names that describe what the band contains. CreatePageHeaderWithProjectAndSample is for the monitoring sample reports. CreatePageHeaderWithProject is for the reports that take only the project. CreatePageFooter is the single footer.

In this file I change only the two call sites. The band order stays the same, as do the arguments and the trailing ReportFooterFactory2.CreateReportFooter. The old helper names have to go from ReportHeaderBuilder and PageFooterBuilder2, and every caller must be updated in the same pass, or the build breaks. A test should check that the single and dual monitoring sample reports still have a page header and a page footer in the same band positions. It should also check that these bands show the same project, sample, user and log-id text as before.